The pressure controller driver misbehaves on machines with a comma decimal separator. The setpoint is formatted with the current culture, so the instrument receives a comma. Read-backs are parsed the same way, so they can silently come back as 0. A failed parse is also treated as success. A set-pressure check can pass when nothing was verified, because a 0.01 kPa request is within the default 0.02 tolerance of 0. A pressure read can return true with a bogus 0. The YES detection is also case-sensitive. Instrument communication should behave the same regardless of locale, and unparseable replies should count as failures.

Today the set-pressure routine builds the setpoint with `pressure.ToString("F5")`, which uses the current culture, so under a comma-decimal locale the instrument gets a comma. The read-back path calls `float.TryParse(strs[0], out cpcPres)` and ignores the result. It then compares `Math.Abs(pressure - cpcPres)` against `PubData.Param.deviation`, which becomes 0.02 when it is zero. A parse failure therefore leaves `cpcPres` at 0, and small setpoints pass. The read-pressure routine does the same thing and then sets `rt = true` unconditionally. The earlier reply check only matches "YES" exactly as written, so a lowercase reply would be missed.

The fix is to pin both formatting and parsing to `CultureInfo.InvariantCulture`, with `NumberStyles.Float` on the parse, and to use the `TryParse` result. In set-pressure I keep the parse result in a local and require it in addition to the tolerance check. That way the deviation defaulting and write-back still happen unchanged. In read-pressure the method's return value simply becomes the `TryParse` result. I could have reset `cpcPres` to some sentinel instead, but gating on the parse result is clearer and cannot collide with a legitimate value. For the YES check I upper-case the decoded string before calling `Contains`.

The same pattern needs fixing in the meter drivers, where current reads also ignore `TryParse`. Those drivers decode the whole `mRespBuf` rather than just the `len` received bytes, so stale bytes from an earlier reply can leak in. I'll probably also need `using System.Globalization` here. Tests should run with a comma-decimal current culture and pin down several cases:
- the sent setpoint uses a period;
- a read-back like "99.985\r" passes at 100 with a 0.02 tolerance;
- a garbage read-back fails even for a 0.01 request;
- read-pressure returns false on unparseable text;
- a lowercase "yes" reply is accepted.